The animation-effect sound test writes two blank .wav files into a Resources/Sounds folder under the app's base directory. It deletes the files afterwards, but if it had to create the folder, the empty folder stays behind. The test should leave the directory tree exactly as it found it.

Right now the test builds the folder path from System.AppContext.BaseDirectory, calls Directory.CreateDirectory, and writes "Pistol Slide Back.wav" and "Pistol Click.wav". The finally block deletes those two files and nothing else. When the game's own Resources/Sounds folder is already there, that is enough. When it is not, which is probably the case in a headless test build, the test leaves an empty directory behind. That leftover can hide the fact that the folder was missing from later runs or from other tests.

I will check Directory.Exists before creating the folder and keep the answer in made_folder. In the finally block I delete the folder only when made_folder is true, and only after both files are gone, so the non-recursive Directory.Delete succeeds. I don't want a recursive delete, and I don't want to delete the folder unconditionally, because either could wipe the game's real sound resources. I'm also adding a comment saying what the files are and that they sit beside the game's resources while the test runs.